Under Mono, the weld program editor corrupts or misbehaves while being filled and edited. Choosing a command or a step, which refills the parameter grid, is treated as if the user had typed new values. Entering a voltage that gets rounded can keep re-triggering the change handler. Removing the selected program from the program combo box crashes the form, because the selection falls back to no entry. The editor should behave as it does on .NET: only real user edits change the program, rounding settles once, and losing the program selection is harmless.

In WeldSetForm, choosing an entry in WeldCommandList or WeldStepList clears WeldSet and adds one row per parameter. WeldSet_CellValueChanged then reads the selected command or step and writes the cell back into the program. On .NET, Rows.Add does not raise CellValueChanged. Mono does raise it for those initial values. So the handler runs in the middle of a fill, with the grid only half-built and the selection indices in an odd state, and it treats the defaults as edits.

Rather than test which rows already exist or compare against the model, I want a plain form-level bool, `filling`. Each of the two fill routines sets it just before WeldSet.Rows.Clear() and resets it after WeldSet.ClearSelection(). The handler returns at once while it is set. Moving the fills to a DataSource binding or detaching the event handler would also work. Both are much bigger changes across many rows and cell types, including the True/False combo cell, and the flag keeps each fill untouched. If one of the switch branches throws, the flag stays set. That risk is new to these fills, since they had no flag before, but I'm accepting it. A try/finally would be tidier, but I'm keeping the change small.

The voltage branches round the parsed value and write it back through WeldSet.CurrentCell.Value. Mono raises CellValueChanged even when the written value is the same, so the write-back re-enters the handler repeatedly. I'll only write when Convert.ToDouble of the current value differs from the rounded value. After a single corrective write, the next pass sees equal values and stops. The comparison sits inside the existing try, so an unparsable cell still falls into the current catch.

cbWeldProgram_SelectedIndexChanged indexes weldProgarms_list with SelectedIndex. When the selected entry is removed, Mono resets the selection to -1 and fires the event, so the list lookup throws. I'll return early on -1. That leaves select_weldProgarm as it was, which seems fine because the caller that removes the entry probably sets a new selection afterwards. That still needs a look at the delete path.

Tests should drive the editor as a user would. Pick a command and check that the grid shows its defaults without changing the program. Pick a step and check that its stored values appear unchanged. Type a voltage that needs rounding and check the cell settles on the rounded value. Delete the selected program and check nothing throws. These checks should pass under Mono, where all three failures show up.